Three small defects in the viewer form need fixing. First, an exception thrown by the background data search resurfaces on the async callback thread and goes unhandled instead of being recorded. Second, a saved splitter position comes back 280 pixels off each time it is restored. Third, the patient-info merge checks the wrong field before filling in the exam reason, so a valid exam reason can be overwritten or a missing one left empty.

In CallBackData I call EndInvoke on the DelegateSearchData taken from AsyncState. As the existing comment says, EndInvoke rethrows any exception from the worker method on the callback thread, and nothing catches it there. I want it caught and passed to ErrorProcessing.WriteErrorLog with a "CallBackData" prefix and the full ex.ToString(), so the stack trace is kept. EndInvoke still has to run for every BeginInvoke, so I wrap the call itself and do not skip it. Catching Exception broadly is fine because this is the last place the error can be seen.

The splitter restore adds 280 to customSetting.SpliterInstance, but the value is meant to be restored as it was stored. I probably need to check where SpliterInstance is saved to confirm it holds the raw SplitterDistance. If it does, the offset makes the splitter drift on every save and load. I leave the branch that uses registerDialog.GetHeight + 240 alone. In the patient-info merge, the condition tests ConsultationPurpose but assigns ExamReason, which breaks the pattern of every neighbouring field. It should test ExamReason itself. I should check whether ConsultationPurpose needs its own fill rule, but I won't invent one here. Tests should confirm that an empty ExamReason takes the source value and a filled one is kept whatever ConsultationPurpose holds, and that the splitter distance round-trips unchanged.